The deflection check documents still refer to `UnitSystem.WithoutUnits`, and a few use old casings of `EnumVariable` names such as `x`, `delta`, `sy` and `zeta`. These references need to follow the renamed members so the deflection equations compile and render unitless as before.

Each deflection equation class builds a `DocumentEquationInLine` from a result value and a LaTeX expression tree, and it passes `UnitSystem.WithoutUnits` as the last argument. In this file the total is shown as w1 plus w2 plus wc. The unit-system enum now names the "no units" option `NONE`, so every call site has to move to that member. It is probably a plain rename. I don't want to add an alias that keeps the old name, because two names for one option would linger in the code.

The same rename runs across the sibling deflection classes. Some of them also take the new capitalised variable members: `X`, `Delta`, `Sy` and `Zeta` replace `x`, `delta`, `sy` and `zeta`. This file only needs the unit-system change. Other users of `WithoutUnits` outside the deflection checks still need a look. A test should build this equation and check that it still renders without units and keeps the same w1, w2 and wc terms.